On a Windows machine set to a locale with a comma decimal separator, some of the LTE base station tests send numbers to the SMW signal generator as, for example, "-3,5" rather than "-3.5". The generator rejects or misreads these values. This affects the path 1 and path 2 power offsets from interferAtt and the AWGN noise bandwidth taken from the selected channel bandwidth. The tests should send the same SCPI text whatever the operator's regional settings are, in the same way as the frequency and CNR values already do.

In this test class, most numeric SCPI arguments already go through string.Format with NumberFormatInfo.InvariantInfo. This covers the AWGN CNR, built from H627_AWGN and H627_DL, and the path 2 frequency from CF. A few sites still use the current culture. In Simulation, the SOUR1 and SOUR2 POW:OFFS commands append Program.interferAtt.ToString(). Later, the SOUR2 POW:OFFS command is sent again with the same ToString(). The SOUR2:AWGN:BWID command concatenates the result of BandwidthClass.Get_BW_AWGN(Program.BWNr) straight into the string, and that also formats with the current culture. If interferAtt or the AWGN bandwidth has a fractional part, a German or French locale produces a comma, and the instrument's SCPI parser does not accept a comma as a decimal point.

The fix is to route these values through the same invariant formatting the neighbouring lines already use. That way the file has one consistent idiom. I could add a shared helper, or change the instrument wrapper to format numbers itself. But send_Command takes a finished string, and the sibling test classes build their commands inline the same way. Keeping the fully qualified System.Globalization.NumberFormatInfo.InvariantInfo with "{0}" matches what this file already does and does not touch the SCPI layer. I keep the existing units and suffixes as they are: POW:OFFS carries no unit, and BWID stays "MHZ".

Edge cases are mild. Integer values look the same under any culture, so the problem only shows with fractional offsets or bandwidths. The invariant "{0}" formatting of a double gives the shortest round-trip form, so precision is unchanged. Negative values keep the ASCII minus sign. One leftover is the duplicate path 2 offset. Simulation sets it and the later code applies it again. I keep both sends and only change their formatting.

The same culture-sensitive pattern appears in the sibling test classes. This covers POW:OFFS with interferAtt, AWGN BWID, and things like SOUR2:POW from LevelWanted - 30 and the FSW center frequency, ACLR bandwidth and spacing. Those need the same treatment so that no test depends on the locale. A test should set CurrentCulture to something like de-DE and use a fractional interferAtt and a fractional bandwidth. It should then check that the captured command strings read "SOUR1:POW:OFFS -3.5" and "SOUR2:AWGN:BWID 4.5MHZ" with dots, and that they are identical to the strings produced under the invariant culture.